When a request's event name is set to "Others" and a name is typed in the box beside it, any later postback on the page, such as switching a radio button, brings the page back with that box hidden even though "Others" is still chosen. The user can no longer see or correct what they typed. Other lists with an "Others" choice (institution, organiser, seminar, award category, tournament, game, expense name, popup title) behave the same way. After any postback, each "Others" box should be visible exactly when its list shows "Others", and the typed event name should still be saved. Clearing the form should also leave the action popup sections hidden.

The page's scripts, eventname() and the others, show and hide each "Others" text box on the client as its list changes. The server side covers only part of this. On first load, txtothers is given a style attribute of "display:none;", and that attribute is carried in view state from then on. ShowOtherActionName sets the style for txt_act_namenew only, and it runs only from PrepareActionPlan and from the code that loads an action into the popup. So after a postback that none of the client scripts handle, such as the rdb2 radio, txtothers comes back hidden while ddlname still says "Others". The boxes for ddl_outinstitution, ddl_outorganiser, ddl_seminar and the rest get no server-side handling at all.

I could add a visibility call to every handler that posts back, but there are many handlers and any new one would bring the bug back. Instead I'll move the rule to one place that runs after all events: a Page_PreRender that goes through each list/box pair and sets the box's display to "block" when the list's SelectedValue is "Others" and "none" otherwise. That replaces ShowOtherActionName and both of its calls. It also means the first-load "display:none;" on txtothers has to go. Otherwise that stale attribute competes with the value set in PreRender. Setting Style["display"] instead of overwriting the whole style attribute also leaves any other inline styles on the boxes alone.

There are a few edge cases. The comparison is against the exact value "Others", so a list left on "Select" keeps its box hidden. The action-name list is still set from loaded data, falling back to "Others" with the name copied into txt_act_namenew, and PreRender now shows that box after the load without an explicit call. Some of these lists sit inside panels that may be hidden, but setting a style on a control that isn't rendered does no harm. Separately, the routine that clears the form hides div_prerequest, ex_new_div and div_expence. It should hide pop_radiodiv and poprdoview as well, so a cleared request doesn't leave parts of the action popup showing. I still need to check where these two are made visible again so that adding an action keeps working.

The test should fill a request, choose "Others" for ddlname, type a name into txtothers, and post back through rdb2. It should then assert that txtothers renders with "display:block;". After that it should submit with btn_event_app and confirm that event_name in rq_eventrequest holds the typed text. That pins down both the visibility after the postback and that the value survives to the save.